In the mobile commissioning view models, the result of the Modbus report-slave-ID query is held in a local named `xcp` in both the BLE and the TCP auto-connect paths. The name says nothing about what the value is, which makes the branching between standard and legacy devices harder to follow. Give it a descriptive name in both places, with no change in behaviour.

Today the BLE auto-connect flow calls `MobileWorkspace.Current.GetReportSlaveID(BleChannel, nodeAutoconnect.Value)` and stores the `ModbusReportSlaveResponse?` in `xcp`. It passes that value to `UnlockBleDevice` and tests it for null together with the STONE device-type check to choose the standard branch. In that branch it reads `xcp?.SlaveAddress ?? 0x01`. In the legacy branch it hands the whole response on. The TCP path in the other view model follows the same pattern with its own `xcp` local. Why it was called `xcp` is unclear. It tells a reader nothing. `slaveIDResponse` matches both the method that produces it and the type it holds.

This is a pure local rename, so the scope stays at the declaration and every use in each method. In this method those uses are the unlock call, the null check, the `SlaveAddress` fallback and the legacy-branch argument. I rename in both files so the two auto-connect paths stay consistent. Nothing else references the local, so no signatures change. I considered pulling the shared logic into a helper, but that goes beyond the goal and would risk behaviour. The null handling, including the 0x01 default, stays exactly as it is. No new test is needed. Existing auto-connect tests, if any, should still pass, and a build confirms that no stale `xcp` reference remains.